The Nordrhein-Westfalen sampling-form extension no longer matches the shared extension interface. It still uses its own names for the form modes (new, copy), the attached-document classes, the document format and the barcode type. The other state extensions each use yet another set of names, so none of them line up with the interface's enums. I want this extension to use the interface's canonical values. The receipt must be filed as a sampling form and the producer notice as a producer cover letter. Without this the extension does not build against the interface, and the host may file its documents under the wrong class.

Right now the extension handles form modes in a switch on ExtensionFormMode. NewInstance calls viewModel.InitialValues() and Copy calls viewModel.PrepareCopyValues(). When it builds documents, it files the receipt as AttachedDocumentClass.ExtensionDocument and the producer notice ("Herstellerinfo_…") as ExtensionInfo. Both attach the same XPS bytes with AttachedDocumentFormat.Xps, and the barcode is VectorBarcodeType.Code39. None of these member names match the interface's enums, which use prefixed names: efrmNew/efrmCopy, adcProbenahmeForm/adcHerstellerAnschreiben, adfXPS and vbtCode39. The NI, SN, HE and allergene extensions each drifted in their own way (New, Create, Initial, Copied, GenericDocument, AMTLICH, LmProbenahme, FixedDocument and so on). This is one cleanup across all of them.

I could add aliases to the enums, or a small per-extension mapping, so the old names keep working. I'd rather not. The point is that the host reads document classes and formats by these exact values, and aliases would keep the spread of names alive. So I point each use at the interface member that means the same thing. The receipt becomes adcProbenahmeForm. The producer notice becomes adcHerstellerAnschreiben, which is the same class the NI extension now uses for its Herstellerinfo. Both documents use adfXPS.

The mapping needs a little care. The NW barcode stays Code39 and must not slip to Code128 the way the other states use it. Only the member name changes, to vbtCode39. The producer notice still reuses the receipt's XPS bytes and is still added only under the same condition as before. The other branches of the switch stay as they are. I still need to check the rest of this project for remaining uses of the old member names, since other files probably change alongside.

A test should drive the form with the new-form mode and check that InitialValues runs, then with the copy mode and check that PrepareCopyValues runs. It should generate the documents and assert three things. The receipt carries the sampling-form class, the NW remark text and XPS format. The producer notice, when present, carries the producer-letter class and the same bytes. The barcode field requests Code39.